When a report's Person or State column header is blank, the CSV export leaves that header out. Every data row still writes a value for those columns, though, so rows end up with more fields than the header and the columns shift. The header row should always line up with the data rows, even when those titles are empty.

Right now the header builder only adds the Person and State titles to fields when the text is not null or whitespace. The comment above it admits that row values for those columns are written no matter what. So a blank title drops one header cell while every row keeps it, and any CSV reader then misaligns the columns. Subline and Time are different. They hinge on showSubline and showTime, which probably also govern the row output, so I'll leave them alone.

The fix is to always add Person and State to the header, passing them through EscapeField even when they are empty. I'd rather do this than skip the row values too, because the data in those columns matters more than a missing title. I still need to check that EscapeField handles null or empty input and returns an empty field rather than throwing. A test should export a report with blank Person and State headers and assert that the header and every row have the same field count.